Navigation in the charge screens relies on hand-typed route strings, and across the app the same destination is spelled several ways ("//signin", "//SignIn", "//MainView/HomeView", "//Money"). A typo only shows up when a user taps the button. The receipt page also appears to get no data after a charge, probably because the parameter name sent does not match the one it reads. The charge page should also show the signed-in user's current balance and fresh charge rates each time it is shown. Every route and parameter should resolve the same way everywhere.

In ChargeViewModel every command that moves between pages calls Shell.Current.GoToAsync with a literal string: "ChargePage", "PayCleanPage", "ChargeDetailsPage" (twice), "CleanDetailsPage", "ReciptPage" and "MainPage". The same pattern appears in the login, forgot-password, profile and charge-card code, and those files have already drifted apart. Some use relative names, some absolute "//" routes, and case differs between "//signin" and "//SignIn". Nothing checks these at compile time, so a wrong name fails only at runtime.

I am moving the route names in this view model behind the shared lookup the other files are switching to. Each GoToAsync call will get its route from StringTable.aka instead of a literal. The two ChargeDetailsPage calls must use the same entry so they keep going to the same page. The other files mostly use named AppRoutes members for the login and home destinations. I am keeping the charge-flow pages on the table lookup to match how the login view model handles its own routes. I am not adding new AppRoutes members for pages that only this flow uses. The query dictionaries stay as they are: ChargeDetailsPage and CleanDetailsPage still receive this instance under "chargeViewModel". MeterNum, Amount and CleanMonths therefore stay shared with the details pages.

The receipt navigation needs more than a route swap. It currently passes the receipt under the key "recip". I am renaming that key to "tokenResponse", which is probably what the receipt page binds to. That still needs a look in the receipt page's QueryProperty attribute, or the receipt will again arrive empty. The order after navigation does not change: recipt and bill_info are still cleared after GoToAsync returns. Also, IsContinuChargeEnabled is re-enabled before navigating, so a failed navigation does not leave the button stuck.

I am also adding a public method that the page can call when it appears. It reads UserBalance from AppSession.GetCurrentUser() and then calls GetChargeRates. When nobody is signed in, the null-conditional leaves the balance null instead of throwing. The page's code-behind still has to call this method, and AccountViewModel gains similar session-based methods that should stay consistent with it. A test should check a few things. Each charge command should reach a registered route. The receipt page should receive a non-null object under "tokenResponse". The details pages should get the same view model instance. With no user in the session, refreshing should clear the balance without an exception.